The struct that stands for OpenCV's four-double colour/value type is named `cm` in the `cv` namespace. That name tells a reader nothing. Drawing calls (rectangle, line), the stroke painting path and several native imports take `cv.cm*` parameters, so anyone following the brush, eraser or GrabCut overlay code has to work out separately what the argument holds. The type should carry the name OpenCV uses for it, `cv.Scalar`, everywhere it appears. This includes the native import signatures, the stroke classes and the helpers. Behaviour and the native calls must stay the same.

Today every place that passes a colour or four-component value to OpenCV uses `cv.cm*`. In this file that covers the P/Invoke declarations `gjj`, `gkm`, `gko`, `gkr`, `gku` and `glo`, along with `rectangle` (entry point `glq`) and `line` (entry point `glr`). Callers build the value as a `stackalloc double[4]` and cast the pointer to `cv.cm*`. The brush builds B, G, R and alpha. The eraser builds all zeros. The overlay first passes zeros for a filled rectangle, then sets components 1 to 3 to 255 for the border. `ResetBoundsToMax` also works on a `cv.cm*`, filling its four components with `double.MaxValue`. So `cm` is plainly OpenCV's Scalar of four doubles, but the name hides that.

The cause is only naming. The `cv` namespace declares `public struct cm {}` as an empty opaque struct, and code only ever uses it through pointers. Because of that, renaming it to `Scalar` does not change the layout or the marshalling, and no native signature changes. The declarations keep their `DllImport` library name, `EntryPoint` values, calling conventions and attributes. Only the parameter and return pointer types change.

I could add a new `Scalar` struct next to `cm`, or add `using` aliases, so call sites can move over bit by bit. I would rather rename the one struct and update every reference together. Two names for one opaque type would leave the same confusion in place. Casts between them would also compile without any warning, and that would hide mistakes. The struct has no members, so a rename is purely mechanical. The compiler will point out every reference I miss, because `cv.cm` will no longer exist.

Many files change together. The struct declaration itself changes. So does the abstract `HKCStroke.Paint` and its overrides in `HKCStrkBrush` and `HKCStrkErase`. The overrides must match the base signature exactly, or they will not compile as overrides. `PaintStroke` and `DrawLine` in Module1 change, as do the two callers that cast stackalloc buffers to `(cv.cm*)`, the overlay routine and `ResetBoundsToMax`. In this file, the eight extern declarations change. Some files probably have more uses that I still need to look for, such as other extern methods returning `cm*` that are invoked elsewhere. A project-wide search for `cm*` and `.cm` will catch them. I also need to check that no other type in `cv` is already named `Scalar`, and that no unrelated identifier `cm` gets caught by a careless replace.

One edge case to watch is reflection or string use of the type name. It is probably absent, but worth a search. The P/Invoke marshaller sees only pointers, so the exported symbol names do not care what the managed struct is called. I also must not touch the buffer sizes, or the point where the native side expects four doubles. The rename leaves the stackalloc lengths and component writes exactly as they are.

For testing, the key point is that the output stays the same. A build with no remaining `cm` references is the first check. After that, painting with the brush, erasing, and drawing the GrabCut ROI overlay should give the same pixels as before. A small test can draw a line and a rectangle onto a known Mat through `DrawLine` and `rectangle` with a given colour buffer, then check the affected pixel values. That pins down that the `Scalar*` pointer still reaches OpenCV as four doubles in B, G, R, A order.